The battle code is full of bare numbers for battle types, level modes, FSM state ids, elf types, items and stick types. Examples are `battleType == 2` meaning a bonus round, `mode != 1` meaning not the normal mode, and states returning 8 or 9. Reading and changing it means remembering what each number stands for, and a wrong literal is easy to slip in unnoticed. The comparisons should use named values that say what they mean, and runtime behaviour should stay exactly as it is.

In the battle manager, `battleType == 2` picks `CreateBonusBattleMachine()`. `SaveData` returns early unless `battleType` is 1. `PlayRoundBgMusic` plays the boss music whenever `levelInfo.mode != 1`. The field `usableItemTargetElfType` starts at -1, yet its name ties it to an elf type even though it is just the target of an item. The other battle states have the same problem: idle returns 8, 9, 3, 6 and 7, and the init state seeds the score from stick type numbers. The cause is that the code writes these values as bare numbers instead of using the shared named values. I will compare against `BattleConstants.BattleType.bonus` and `.normal` and `BattleConstants.BattleMode.normal`, and use the shared `BattleConstants` and `Constants` groups the other states use. That way the same meaning isn't defined twice. I could add a local enum in this class, but that would split the meaning across files.

Behaviour must not change. The named constants have to hold exactly the old numbers: normal is 1 and bonus is 2 for battle type, and normal mode is 1. The comments that mention "type 1" or "type 2" need rewording so they don't contradict the names. Renaming the field to `usableItemTarget` means every reader and writer of it must be updated, probably including the item-use states, and that still needs a look. A test should confirm that a bonus battle still builds the bonus machine, that only normal battles save, and that non-normal modes still get boss music.